When closing a job, switching to the customer QR code part goes through the same path as the receipt and amount parts. That path writes the job's amount into the view's first child, which probably crashes or garbles the QR view. The QR part should show alone, untouched, while receipt and amount keep their amount label.

Today `ChangeActiveFragment` hides every part in `fragmentParagon`, `fragmentKwota` and `W_skanQrCode` except the chosen one. It then casts the chosen view's first child to `TextView` and sets its text to the `wartosc` string plus `obliczKwote()`. `ZmienActive` is only a wrapper around it. So any caller of `ZmienActive`, probably the one that shows `W_skanQrCode`, also gets the amount written in. If that first child is not a `TextView`, the cast throws. If it is, its text is overwritten with the amount.

I want to reverse the dependency. `ZmienActive` will own only the visibility loop. `ChangeActiveFragment` will call it and then set the amount label. This keeps a single visibility routine and leaves the receipt and amount behaviour as it is. Passing a flag into one method would also work, but it is clumsier. I still need to check that each caller picks the right method, so that the receipt and amount parts go through `ChangeActiveFragment` and the QR part through `ZmienActive`. A test should check that showing the QR part hides the other two and leaves its own child views unchanged.